The tests that launch RunGyrometerTest.exe under mono should always run against the simulated gyrometer reading file. One test currently starts the tool with no simulated reading and expects "FAILED 995232: Gyrometer not found on this device". Other parts of the project are changing how a missing reading source is handled, so that outcome is no longer something this suite should assert. What's wanted is a suite that only covers the simulated-device scenarios: movements passing the thresholds, and the timeout failure 995231. Each run should give the same result no matter what the host environment provides.

Right now `Start` takes a `withGyrometer` flag. It first removes GYROMETER_READING from the child's environment and sets it to `readingFile` only when the flag is true. Only `NoGyrometerFailsWith995232` passes false. It then checks for the 995232 message and exit code 1. The other two tests always pass true. With the no-gyrometer path going away as a tested scenario, the flag serves no purpose. It also keeps an environment-stripping branch whose only job was to force the missing-device case.

I'll drop the parameter and always assign GYROMETER_READING to `readingFile`. Assigning it overwrites any value inherited from the parent process, so I don't need the separate `Remove` call to keep the tests isolated from the machine's environment. I could keep the flag and just delete the test, but then `Start` would carry a branch nobody calls. The two remaining callers become `Start("XThreshold=50 TimeOut=20")` and `Start("TimeOut=1")`.

`TimeOutFailsWith995231` stays as it is. It writes "70 -70 70", runs with TimeOut=1, and checks for "FAILED 995231: ", "longer than 1 seconds" and exit code 1. The movement test keeps rotating through its six moves every 300 ms until the host exits. What the suite should pin down is unchanged for these cases. I still need to check whatever else references 995232 or the missing-reading behaviour, such as the tool's own handling, its docs and its error tables, so they stay consistent with dropping this test.